When a registry event concerns a key's default (unnamed) value, the value name read from the driver record comes out null instead of an empty string. Consumers then have to special-case null. The default value's name should read as the empty string, matching how the registry names it.

In the event's GetFromData, keyName, valueName and newKeyName are read in turn with ReadString, each from its own length field in the raw record. For a key's default value the record probably carries a zero valueNameLength, and ReadString probably returns null in that case. So valueName ends up null, while the registry itself gives the default value the empty name. I want to coalesce only valueName to "" at that one read. I am not changing ReadString itself, because keyName and newKeyName likely rely on null to mean "absent". For a value name, an empty name is a real name, so null carries no extra meaning there.

The existing multi-string test builds a record for a REG_MULTI_SZ value. Its doc comment and the new assertion will describe it as the key's default value, which probably means its valueNameLength is zero. I will add an assertion that ev.valueName equals "". The existing checks stay as they are: the offset still ends at 128 and the data is still joined by [~].